The `wait` command in the touch script only takes a number of seconds. A script therefore has to guess how long a screen, popup or label takes to appear, which makes scripts slow or flaky. I want `wait` to also accept text and keep letting frames pass until that text shows up in what `show` prints, with a time limit. If the text never appears, it should report a failure.

Right now `wait` runs `double.Parse` on its argument, falling back to "1", and hands the result to `Wait`. Any non-numeric argument throws instead of doing anything useful. The simplest route is to try parsing first. If `double.TryParse`, with `NumberStyles.Float` and the invariant culture, succeeds, the number still means seconds. Otherwise the rest of the line is the text to wait for. I'm taking that text from the trimmed line after "wait " rather than from `w[1]`, because the text may contain spaces and `w` probably splits it apart. Polling can reuse `Until`, which I believe takes a predicate returning non-null on success and a timeout, here 30 seconds. The check is `Show().Contains(...)`, so the command matches exactly what `show` prints, such as a name or a label's quoted text. On timeout it returns "nothing came: " plus the line.

One edge case: text that happens to parse as a number, such as "3", is treated as seconds. That is acceptable. I also need to update the header comment to document the new form. A test should cover two cases. First, a numeric wait still pauses for that time. Second, a text wait returns null once a label appears and returns the error after the limit when it never does.